Deleting a department that still has employees goes ahead anyway, because the guard before the delete does not catch that case. Such a department should be left in place, and DelDepartment should return -20 so callers can tell the user why.

Right now DelDepartment calls HasEmployees and checks its result against "-1", which means error, and "-20". The old comments say HasEmployees gives back "0" when the department is empty and an id when it has employees. The same comments say it never returns "-20". So a department with employees falls through both branches, and the DELETE built from SQL_DEL_Department runs. The intent of the -20 branch is plain, but it compares against a value that never comes back.

The smallest fix is to keep the "-1" check first and then treat any result other than "0" as "has employees", returning -20. That is better than changing HasEmployees to return "-20", because other callers probably depend on it returning an id, and that still needs a look. I'll update the comment to match. A test should cover three cases: a department with an employee returns -20 and is still there afterwards, an empty department deletes and returns 0, and an error from HasEmployees still gives -1.